In the battle item code, the local holding the bag entry is called `ci`, in both the can-use check and the coroutine that applies the potion. The name says nothing, and the coroutine uses it far from where it is set: the count check, the lookup, and the decrement that clears the slot. Give it a descriptive name so the bottle-consumption logic is easier to follow. Behaviour must not change.

The code fetches the entry with `p.GetBagItem(bagSlot)` in two places. One is the validation path that returns false. The other is the resolution coroutine, which yields out early when the entry is null or its `count` is zero or less, finds the `ItemData` by `itemId`, and later decrements `count`, calling `p.ClearBagSlot(bagSlot)` when it reaches zero. In the coroutine the variable also crosses the healing block, and the comments there about two heroes picking the same slot, and about a bottle being spent in every branch, are really about this object. A name like `ci` makes readers check what it refers to. I'll rename it to `bagItem` in both methods.

This is a pure rename. No conditions, calls or log text change, and the `<= 0` checks and the decrement-then-clear order stay as they are. The variable is local to each method, so nothing outside them needs updating. The intervening lines of the coroutine still need a check for any other use of `ci`, since a missed one would fail to compile. Existing tests should pass unchanged. The behaviour worth keeping covered is that a second user of an emptied slot gets the "already gone" log and nothing is consumed, and that the last bottle clears the slot.